The protocol listener methods on ProtocolManager are misspelled as AddProtocolListent and RemoveProtocolListent. Every caller that registers or unregisters a server-protocol handler has to repeat the typo, which makes the API harder to find and read. The methods should be correctly named Listener, and every call site across the project should use the corrected names.

TownProxy registers _OnChangeSceneTrigger for protocol 12003 in OnRegister and unregisters it in OnRemove. Both calls go through ProtocolManager's AddProtocolListent and RemoveProtocolListent, and the "Listent" spelling is simply a typo in the public API. Many managers, proxies and pages call these methods. SellHallProxy, QuickShopPage, TimeManager, DesignManager, PetManager and CampWarManager all do, so the rename has to reach every caller in the same change, or the build breaks. I could keep the old names as forwarding aliases, but that leaves two spellings in the codebase. Since every caller is in-project, renaming them outright is cleaner.

Behaviour must not change. The protocol ids and handlers stay the same, and each add still pairs with its remove using a new delegate over the same method. I still need to check the ProtocolManager definition itself, and search for any remaining "Listent" references, including reflection or string lookups. A compile check is the real test. A small test that adds and then removes a listener by the new names would pin down that the pairing still works.